The horizontal-brace gusset design code uses enum members that no longer match the shared names used elsewhere in the design library. It refers to a wide-flange section shape, a "Corner" joint type, a "SteelBeam" support element type and an "Input" report data type. Other designers, such as the directly welded plate and directly welded designers, are being moved to a single vocabulary: "I" shapes, HSS_RECT, T_Joint, Empty and so on. This file has to follow the same names so the project builds and so corner joints, I-section members and beam supports keep getting the same design treatment.

Today the horizontal-brace designer branches on four enum values. The block-shear net-area calculation takes its web/flange path only when `m_member.Shape == SectionShapes.Wide_flange`. The three switches on `m_supportPositionType` (weld force magnitude, weld force angle and the third method) single out `JointType.Corner`. The directly-welded-plate weld force calls pass `m_member.SupportElementType == ConnectedElementType.SteelBeam` as the beam flag. The weld-size check reports with `IntDataType.Input`. The enum vocabulary is being unified across the designers. The sibling files are moving to `SectionShapes.I`, `HSS_RECT`, `HSS_CALVALIN`, `HSSSquare`, `JointType.Empty`, `T_Joint` and `IntDataType.WeldD`. This file has to use the same member names, or it stops compiling or quietly compares against the wrong value.

The mapping I'll use is `Wide_flange` to `SectionShapes.I`, `Corner` to `JointType.CornerJoint`, `SteelBeam` to `ConnectedElementType.Beam` and `Input` to `IntDataType.None`. The I-shape name is already the one other designers test against for wide-flange members, so the block-shear branch keeps meaning "rolled I section". I could add aliases on the enums so both spellings compile. That would leave two names for one concept, which is exactly what this cleanup is meant to remove. So I'll rename at the call sites.

The data-type change needs more care than the others. A change of report data type can change how the weld-size value is formatted or which unit it is shown in, not just its spelling. I still need to confirm that `None` is the intended category for this integer check. The sibling gusset-side weld report uses `WeldD`, so I should check whether these two reports ought to agree. The corner-joint cases must keep their existing comments and fall-through structure. Any name still using `Corner` in one of the three switches would no longer exist in the enum, so a missed rename would show up as a compile error, not at runtime as an exception for corner joints. I'll make sure all three switches use `CornerJoint`.

Other places still need a look. These include any serialization or persisted project data that stores these enum values by name, UI pickers that list them, and the AISC341 side, which reads section shapes from brace splice plates. If values are stored as names rather than integers, older files would probably need a mapping when they are loaded.

Tests should pin down behaviour that must not change. A corner-joint horizontal brace should still get the force-magnitude and force-angle results from the amplified member loads. Through, offset and face-to-face joints should still pass the correct beam-support flag to the directly welded plate force methods. An I-section member should still take the web/flange block-shear path, while other shapes should not. The weld-size report should come out with the expected formatting.